The scene-flow test for the boot only proves that the intro ambience plays and that the boot audio object is gone a few seconds later. It never checks that the game actually reaches the start menu. A boot could stall in the loading screen or land in the wrong state and still pass. The boot test should follow the whole path from Globals, through the loading screen, to a showing start menu in the Menu_Start state, while keeping its checks on the ambience.

Right now the first SceneFlowTests fact boots for 0.5 seconds and confirms that BootAudio exists and Globals is loaded. It checks that PlaylistControllerAmbience is on IntroAmbience playing Intro_Loop. After running 5 more seconds it asserts only that BootAudio is null. That shows the first load finished, but not what it finished into. Other test classes (pause, graphics, controller options) are moving toward shared helpers like StartMenu, OpenOptions and GardenPlay.Load. That makes the arrival at the start menu something many tests lean on, so this one test is where it should be pinned down once, directly.

I'll rename the fact so it describes the full boot. Early on I'll also assert that LevelSequenceList.instance exists, which shows Globals is really set up and not just loaded as a scene. For the later check I'll run longer, 7.5 seconds, so the menu has time to show. Then I'll assert all of these: the Intro scene is loaded, the Loading scene is unloaded, GameLoadingScreen.IsLoading() is false, GameStateManager.state is Menu_Start, and the IntroStartMenu canvas IsShowing. The BootAudio-null check stays last, because it is the sign that the first load is done. The ambience checks stay where they are, during the load. The class summary should say this job now covers the boot to the start menu.